Batch inserts always get wrapped in an Oracle-style "Begin ... End;" block before they are sent. On databases other than Oracle that wrapper is not valid, so the batched inserts fail. They should run on every supported database and keep Oracle's behaviour as it is.

Right now the loop adds each insert to sSQLCmd, and every insert ends in "; ". When iCont reaches 200 it sends "Begin " & sSQLCmd & " End;" through CR77LibLogin.HSIS.BDConexao.Execute, then resets the counter and the buffer. Whatever is left over at the end of each person goes out the same way. That anonymous PL/SQL block only makes sense on Oracle, but the comment does not tie Oracle to any BDClasse. On any other engine the wrapper probably breaks the statement. The plain sequence of semicolon-terminated inserts is probably acceptable there as one batch, but I still need to confirm that on the other supported engines.

I'll keep the batching and the size of 200 as they are. Only the wrapper becomes conditional: on BDClasse = 1 the block is kept, and otherwise sSQLCmd is sent bare. I do this with an inline IIf at both Execute calls, the one at 200 and the one for the remainder, so both paths stay in step. The same pattern is needed in F77RelOcorrencias, where the CPA_TEMP inserts are wrapped the same way. A test should check both engines. It should cover exactly 200 rows, a remainder smaller than 200, and a person with no rows, where sSQLCmd is empty and nothing is executed.